In the application dialog, the second option button (the "算了吧" choice) is held in a variable called removeFriendBtn, but all it does is close the dialog. The misleading name invites wrong edits. Rename it so it reads as the cancel action, with behaviour unchanged.

The dialog builds two option buttons in optionContainer: requestBtn, labelled "申请", whose handler builds a Condition for Singleton<UserInfo>.Instance.Me and goes on from there, and a second button labelled "算了吧". That second button is stored as removeFriendBtn. Its only listener destroys customBg, and the comment just above that listener says cancelling leaves the player's status unchanged. The name looks like it came from a friend-removal dialog and suggests a destructive action that never happens. Someone maintaining this could reasonably assume removeFriendBtn should remove a friend and "fix" it.

I'm renaming it to cancelBtn, which fits the label and the comment. I'm not changing the label text, the instantiation, or the Destroy(customBg) handler, and not merging it into some shared helper. This is a pure rename within the method. It has three use sites, the declaration, the label assignment and the AddListener call, and all three need the new name. No other file refers to a local variable, so nothing else changes. A test, if any, only needs to confirm that clicking the second option still destroys customBg without touching the player's state.